A level's saved best score gets wiped whenever highscores are saved in a scene where no new best score was recorded. The stored value is overwritten with zero. Saving highscores should keep the existing best score for that player and level unless a new one replaces it.

UpdateHighscores always writes bestScore to PlayerPrefs under saveName plus bestScoreSavename. The existing comment says bestScore is only set by AddBestScore. So in any scene where AddBestScore hasn't run, the field still holds its default of zero, and that zero overwrites the persisted best. The fix is to seed bestScore from PlayerPrefs as soon as saveName is built in Awake, using the same key UpdateHighscores writes to. That way a plain save writes back what was already there. I'd rather do that than skip the write when bestScore is zero, because a guard like that would make a real zero indistinguishable from "not set". GetInt returns 0 for a missing key, so a first run still behaves as before.

This relies on saveName being final by that point in Awake. If playerName or currentLevelName can change later, the load would probably need to run again; that needs a look. I also update the comment in UpdateHighscores to match. A test should save a best score, reload the scene, call UpdateHighscores without AddBestScore, and check that the stored best is unchanged.